Several local variables in the client's networking and UI code have cryptic or misspelled names, such as rBDRP for the birth-date registration request. They should read clearly, without any change in behaviour, so the packet-handling paths are easier to follow and review.

In the birth-date branch of UIItemShopCash, the request object is called rBDRP. That is an initialism of RegisterBirthDateReqPacket, and it tells a reader nothing at a glance. The code builds a DateTime from DateTime.MinValue by adding this.year - 1 years and this.month - 1 months. It assigns that to the packet's Date, sends the packet through GALRALIX.Server.Send with a null callback, and stores the same date in PlayerData.Instance.m_birthdate. I am renaming the local to birthDateReq. I am not introducing a helper or restructuring the date arithmetic, because the goal is readability alone and the logic must stay byte-for-byte equivalent.

The same kind of cleanup applies elsewhere. Packit and NewPackit in the chat and raid server managers become newSend. sponsePacket becomes summaryInfo. cUISPacket becomes slotResult. IndexOqQuaterPanelIndex becomes IconIndex. Each name is local to its method, so I only need to replace every use within that scope and check there is no clash with an existing name. There is no new behaviour to test. A successful build, and unchanged sending of the birth-date packet, are what matter.